The end-relative kind of `TimeOffsetKind` is being renamed from `FromEnd` to `End`. The CPS calculators that trim `FilteredData` to the `ActiveTimeRegion` still compare against the old name. They need to follow the rename so the project builds, with trimming behaviour unchanged.

Today this calculator works out the start and end sample indices of the active time region. When a bound's `RelativeTo` is `TimeOffsetKind.FromEnd`, it counts back from `FilteredData.Length` by `Frequency` times the absolute offset in seconds, then clamps the result to the range zero to `Length`. The only problem is the enum member name. The end-relative kind is now `TimeOffsetKind.End`, so the `FromEnd` comparisons on both the start and end bounds have to point at it. The sibling calculators use the same pattern and need the same two edits. Other places in the project that still reference `FromEnd` probably need updating too and still need a look.

I am not adding an alias or an obsolete `FromEnd` member. A plain rename keeps one spelling, and the compiler will flag every stale use. The arithmetic and clamping stay exactly as they are, so only the comparison changes. The comments still say "FromEnd" and could be brought in line later. A test should confirm that the end-relative branch is still taken. The comment's example is a good check: 600 samples at 30 Hz with a 5 s offset should still give a start of 450. A large offset should still clamp to 0.